The pause page's layout and audio-toggle code uses placeholder local names such as num, size and size2. To learn what a value means you have to work it out from the arithmetic. The same pattern appears in the pregame options page, the save-slots page and the Christmas-lights node. I want these locals to have names that say what they hold: the panel margin, the title and stack sizes, and the volume being applied. That makes the dialog layout and the toggle handlers readable without re-deriving each value. Behaviour must stay exactly the same.

Right now the layout code in FPagePause sets a float num to 24 and uses it as the inset on every side. It builds a Vector2 size for the title row: the panel width minus two margins wide, 64 high. It then builds size2 for the button stack: the same width, and the panel height minus three margins minus the title height. The comment above it already has to explain that this works out to 564 high and 552 wide. HandleSoundFXButton and HandleMusicButton each keep a float num that begins at the default effect or music volume. It drops to 0 if the current volume is above 0, and the result is written to both FApp.SoundManager and FApp.PlayerData. Nothing is wrong with the behaviour. The names just hide the intent.

My plan is a pure rename. num in the layout becomes margin, size becomes titleSize, and size2 becomes stackSize, since the stack is mButtonStack. In both handlers num becomes volume. I considered pulling 24 and 64 out into class constants next to cSize and cTextButtonSize. That would change the class's surface and reach beyond naming, and the other pages have their own copies of the same layout. Making them share constants is a separate decision. Keeping everything local mirrors what I'm doing in FPagePregameOptions and FPageSaveSlots, so the three dialogs read the same way. In FPageSaveSlots the list is called listSize because the control there is mButtonlist.

The edge cases are just making sure each rename is complete within its scope. The second size computation reads the first vector's height, so that reference must become titleSize.y. The title offset -num must become -margin, and the stack's offset num must become margin. The existing comments about the 564 height and the silent click when effects go off stay true. Neither the comments nor the order of statements change. The click still plays after the volume is written. The toggle still returns to the default volume rather than an earlier level.

Because nothing functional changes, there is no new behaviour to test. A sensible check is that the pause dialog still lays out the title row and the 552-by-564 stack in the same place. It should also confirm that the sound-effect and music buttons still flip between 0 and their defaults and update both the sound manager and player data. The same check applies to the sibling pages, plus the Christmas-lights sizing and threshold logic, which get the same treatment.